Abatimentos (amounts already paid toward an order) are looked up by the step of the finalization, not by the kind of sale, and this does not hold together. When a comanda is closed, its abatimentos are not reliably removed, so the comanda number can carry old deductions into its next use. Comanda and delivery abatimentos should be kept apart. Closing a comanda should deduct and then clear its own abatimentos without extra cleanup by the caller.

Today the order finalization loads abatimentos with TipoFinalizacao.FinalizarPedido for every order, whatever param.TipoPedido is. The cleanup after a comanda closes looks for abatimentos under TipoFinalizacao.FinalizarConta before it calls AbatimentosDAO.ExcluirPorPedido. The comanda window also computes its total with FinalizarPedido. So the cleanup probably checks a category that comanda abatimentos are never stored under, and ExcluirPorPedido never runs. That would explain why the test helper FinalizarComanda has to delete the abatimentos by hand. The real cause is that the category means "which finalization step" when what matters is which kind of sale the abatimento belongs to.

I'll key the lookups by sale type instead. Deliverys orders use TipoFinalizacao.Delivery and everything else uses TipoFinalizacao.Comanda, both in the initial load and in the MesaPay check, which stays at Count > 1. The comanda cleanup checks Comanda, so it matches what the comanda window now sums for its total. I prefer this to patching only the one mismatched constant, because the step-based names are what made the mismatch easy to write.

The cleanup still only runs when param.Texto contains "comanda", and I leave that as it is. The places that record abatimentos, and any rows already stored under the old values, still need a look. Once the cleanup works, the explicit delete in FinalizarComanda can go. A test should finalize a comanda that has an abatimento and check two things: the charged total deducts it, and no abatimentos remain afterward. Delivery abatimentos should be counted separately.